The sound processor detector stops detecting on the wrong Bluetooth power changes. When the radio reports any state other than off, including switching on, detection is cancelled. Yet switching the radio off does not stop it. A cancel issued right after starting detection can be missed because the detector does not yet report itself as detecting. Cancelling after the detector is disposed throws. Detection should stop only when the radio goes off, respond to an immediate cancel, and tolerate a cancel after disposal.

In the power state handler, the condition is `state != BluetoothState.Off`. That means every state except off sets `detectCancellationIsPending` and calls `StopScaning`. The comment above it even describes that inverted behaviour. Turning the radio on therefore kills an active detection, while turning it off leaves the loop running. The fix is to flip the test to equality and correct the comment. A second problem is that `IsDetecting` does not get set before the `Task.Run` inside `detectionLock`. So a cancel or a second `DetectAsync` call arriving immediately probably sees detection as not running. I set it inside the lock before starting the task.

`StopScaning` dereferences `bluetoothLEManager` with no check. After `Dispose` the manager is presumably null, so a cancel then would throw. An early return on null covers that. In the tests, the fake needs to capture added event handlers so a test can raise `PowerStateChanged`. The tests should check three things. An On event leaves `IsDetecting` true. An Off event clears it. An immediate cancel stops the loop, and cancelling after `Dispose` does not throw.